The sales-with-inventory spreadsheet view has three problems. When the spreadsheet control reports exactly one grid, the sheet is never formatted and never loaded with data, so the user sees an empty, unstyled sheet. Any sales entry or item that has no tax entities at all stops the table from being built or filled, instead of that entry simply getting no tax values. The invoice date column is typed as a date, and it needs to hold the date as text. Users should see their data whenever a grid exists, including entries that carry no taxes.

Today the load handler formats the sheet and loads data only when `args.GridCollection` is non-null and its `Count` is greater than one. A workbook with a single sheet reports one grid, so `ResetStatusColumnBackColor`, `SetDataTypeOnSheet` and the calls after them never run. The comment says "more than one", which matches the code, but the intent is clearly "any grid present". I'm changing the condition to `Count > 0` and updating the comment to say "at least one". The null check stays.

The three `foreach` loops over `TaxEntities` assume the collection is never null. These are the per-row cell update loop, the row-filling loop, and the column-generation loop in the table builder. An entity deserialized or built without taxes probably has a null list, which throws a NullReferenceException and aborts the whole load. I could add an explicit null check around each loop, but coalescing to `Enumerable.Empty<TaxEntity>()` keeps each loop a single line and gives the obvious meaning: no taxes means no tax columns and no tax cells. The file needs `System.Linq`; I should confirm the using directive is already there. The existing behaviour for tax names missing from the column map is untouched. The indexers still throw, and the comments about it stay accurate. Case-insensitive column sharing via `DataColumnCollection.Contains` is also unchanged.

The `Invoice_Date` column switches from `typeof(DateTime)` to `typeof(string)`. Whatever assigns into `dataRow["Invoice_Date"]` should be checked. A DateTime value is converted to string by the DataRow, using the current culture's format, which may not be the format wanted. The date-related parts of `SetDataTypeOnSheet` also still need a look, because a text column can change how the sheet treats that column.

Tests should pin down four things. With a single grid, the formatting and load steps run. With zero grids or a null collection, they are skipped. An entry with null `TaxEntities` produces a row with no tax values and no exception, both in table generation and in cell updates. The `Invoice_Date` column's `DataType` is string.